The sitemap admin page builds its search-engine ping link in a throwaway local variable and then copies it into `googleurl`. That extra step adds noise without purpose. The code should read more plainly, and the link markup and page behaviour should stay exactly as they are.

In the handler, `websiteurl` comes from `websiteURLSelect.SelectedItem.Value`. The anchor template is filled with `Plug(websiteurl)` and stored in a local `google`. That local is then assigned to `googleurl` and never used again. The temporary does nothing and hides the one real effect of this code, which is setting `googleurl`. The same kind of cleanup is happening elsewhere, with `linkID` temporaries and the unclear `sql29` name. So I am removing it here as well, not leaving one leftover.

The fix is to assign the plugged string straight to `googleurl`. I keep the template text exactly as it is, including the existing "Cick" typo and the odd `> >>` spacing, because this is not a wording change. The comment above about the sitemap path and file name still holds and stays. Nothing else in this file depends on `google`. A check only needs to confirm that `googleurl` holds the same markup for a given selected domain as before.